The weapon component decides what each weapon does by comparing its type against bare numbers 0 to 5 in many places: clearing projectiles, levelling up, targeting, damage decay and freezing. A reader has to remember which number means laser, positron gun, atmosphere destroyer and so on, and a wrong digit would silently run the wrong branch. The project already has a named weapon enumeration. These checks should read by weapon name, with gameplay, saved data and the public method signatures left exactly as they are.

Right now `mType` is a plain int, and the class branches on it with literals everywhere. `DestroyAllProjectiles` compares it against 1, 4 and 3. The level-up block uses 0 through 5. The targeting code skips the enemy scan when the type is 4 and fires at a planet's `haloGO` when the type is 4 and `bodyOwner == 1`. The per-frame damage decay runs a chain from 0 to 4, then checks 5 on its own. The `freeze(int w, bool freeze)` switch has cases 0, 5, 1, 2 and 3. The only way to learn what "4" means is to notice that it always sits next to `weaponAD` and the atmosphere destroyer logic.

The project already has a `weapon` enumeration with named members. If the pairing with the fields holds, they map as `rocket_projectiles` 0, `laser` 1, `neutron_bomb` 2, `positron_gun` 3, `atmosphere_destroyer` 4 and `ion_pulsar` 5. Before I swap anything I need to open that enum and confirm those underlying values. If any member is out of order or has an explicit value that differs, the change would quietly alter behaviour. The whole point is that behaviour stays identical.

I'll keep `mType` and the `w` parameter as ints and cast the enum members, for example `(int)weapon.laser`. The obvious alternative is to retype the field as `weapon`. That would ripple outward: probably other scripts set `mType` or call `freeze` with ints. Since this is a MonoBehaviour, a serialized int field may also be stored in scenes or prefabs, and changing its type could affect how those values load. That needs a separate look. Casting keeps the public surface and the data untouched and still gives every comparison a name. Casts of enum members are constant expressions, so they remain legal as `case` labels in the `freeze` switch.

I'm only replacing literals, not restructuring control flow. Some oddities in the structure stay as they are. In the level-up code, the `mType==2` check starts a fresh `if` after the rocket/laser `else if`, rather than continuing the chain. In the update loop, the ion pulsar check is a separate `if` after the main chain. Both are harmless because the types are mutually exclusive, and reshaping them is outside this task. The `bodyOwner == 1` comparison is about ownership, not weapon type, so that literal stays.

The switch gives a useful check. If two of the enum members used as case labels shared a value, the compiler would reject duplicate case labels. A mismatch elsewhere would not be caught that way, though. The remaining risk is a slip where I pick the wrong member for a branch. So I'll make sure each branch names the weapon whose field it touches: `laser` with `weaponLaser`, `positron_gun` with `weaponAnti`, `atmosphere_destroyer` with `weaponAD`, `neutron_bomb` with `weaponBomb`, `ion_pulsar` with `weaponIP` and `rocket_projectiles` with `weaponProj`.

For tests, the most valuable thing is to pin the enum's underlying values to 0 through 5 in the order above. A later reorder of the enum would otherwise shift every branch here without any compile error. Beyond that, a test should set each `mType` in turn and confirm the matching effect. `DestroyAllProjectiles` should clear the right container. Level-up should unfreeze and upgrade the right projectiles and set `weaponCooldown` for the beam weapons. `freeze` should act on the matching weapon. The atmosphere destroyer should still skip the enemy scan.